The agent's checksum code crashes whenever a simulation step ends without the agent choosing an action. Both the quick checksum and the checksum diagnostics dump index the possible-actions list with the chosen-action index, which is negative in that case. Any checksum or desync report taken on such a step throws instead of returning a value. Checksums should work on every step. A step with no chosen action should simply contribute nothing for the action, and the diagnostics should leave out the action entry rather than fail. Desync checks must stay usable while agents are idle.

Right now `QuickChecksum` adds `possibleActions[indexOfActionToExecuteThisStep].CreateChecksum()` to the stats, position and awareness hashes without any check. Its comment says it must only be called after a step has picked an action. `ProvideChecksumDiagnostics` has the same dependency: it formats the action's type, checksum and nested diagnostics from that same index. When no action is chosen, the index is negative, probably -1 as a sentinel. Indexing the list with it throws an out-of-range exception. The comment puts the burden on callers, but checksum and diagnostics calls come from desync tooling that does not know whether a step picked anything. So that contract breaks in practice.

I could make every caller check the index first, or fall back to some default action. Either choice spreads knowledge of the sentinel around, or invents state that did not exist. Guarding at the point of use is simpler. The quick checksum adds `possibleActions[...].CreateChecksum()` only when `indexOfActionToExecuteThisStep >= 0`, and otherwise adds 0. The diagnostics skip the "Action to exec this step" entry entirely under the same condition. Both functions keep using one test, so peers that agree on "no action" also agree on the checksum. Peers that differ still diverge through the other terms. An idle step and a step whose action checksum happens to be 0 give the same value. That is acceptable for a quick checksum. I also rewrite the comment to describe the new behaviour instead of the old precondition.

In the diagnostics, the guarded `AppendFormat` call spans several lines. Only that one statement should sit under the `if`. The stats, position, world state and banned-enemies lines must keep printing no matter what. The guard is `>= 0`, so it covers any negative sentinel and not just -1. It does not protect against an index past the end of the list. That case is still a real bug, and it should still surface as one.

A test should run an agent through a step where no action is selected. It should check that `QuickChecksum` returns the same value as the non-action terms alone, and that the diagnostics string has no action line but still has the stats, position and banned-enemies entries. A second test should check that a step with a chosen action still includes that action's checksum.